The game-wide asset access types still carry the old DALROVO prefix (DALROVOAssets, DALROVOAssetsData, DALROVOSceneManager and related names), while the project is moving to the POB naming. Callers across the codebase, including this cat bar shop panel, should use the POB-named equivalents so the naming is consistent.

This panel reads its configuration through a static config property typed as ConfigInitSingleton<DALROVOAssetsData>.Current. In OnInitAsync it awaits DALROVOAssets.EnsureCatBarAssetsReadyAsync before base initialisation. When filling stock it skips any key that DALROVOAssets.TryGetCatBarItem cannot resolve. The asset facade and its data class are being renamed to the POB prefix, so every reference here has to follow or the file will no longer compile. The namespace DALROVO stays as it is, and so do the other DALROVO-prefixed names such as DALROVOUtilities. Only the asset-related types, the scene manager and the quest id dropdown attribute move.

I'm doing a plain rename rather than adding aliases or forwarding wrappers under the old names. Wrappers would keep two spellings alive indefinitely. The behaviour must stay identical: assets are awaited before base.OnInitAsync, and stock entries without a known item are still skipped. Many other callers switch too: TextConfig, DroneConfig, BuffByType, TalentById, the using directive for the assets namespace, and the scene manager's OnRoomPresentationEnter event. A full project build is the real check here. The existing shop tests should still pass without any change in what they expect.